The form's custom control types have names that no longer say what they are. The panels that group the context-menu check boxes, the buttons used for restore, compress, Apply and Back, and the informational panels are each created from a type whose name points somewhere else. The clearest case is the offer panel, which is built from a type named after Defender even though it has nothing to do with Defender. Rename these control types so each name matches its real role, with no change to how the form looks or behaves. That way anyone reading or editing the form setup can tell what each control is.

Today the form's component setup creates seven group panels, panelmenu1 through panelmenu7, as MenuPanel. The action buttons (restore1–3, compress1–5, Apply and ButtonBack) are created as ActionButton. PanelOffer and OffDefender are both created as DefenderPanel. Each of those panels holds a run of CheckBox controls, and four of them also hold a RestoreContextMenu button. Everything else in the setup uses stock WinForms types such as Panel, CheckBox, Button, Label and RadioButton.

The trouble is naming, not behaviour. DefenderPanel is the worst case: PanelOffer shares the type with OffDefender, so the name tells a reader nothing true about one of its two users. What the two panels have in common is that they show information, so a name built around that fits both. MenuPanel is vague next to the many plain Panel fields around it. MenuGroupPanel says that these panels group menu options. ActionButton and MenuButton are close, but the buttons sit in the menu-style side areas next to the group panels, so MenuButton keeps the family of names consistent.

I could leave the old types in place and add subclasses or aliases with better names. That would leave two names for one thing and would not remove the misleading one from the designer code. A plain rename is smaller and leaves no trace of the old names. I also will not split DefenderPanel into two types, one for the offer and one for Defender. Both uses probably need the same drawing and layout, so one type with a neutral name is enough.

The constructor calls in the setup are only part of it. The field declarations for these controls, usually at the bottom of the designer code, still use the old type names and must change to match, or the build fails. The class definitions themselves have to be renamed in their own files, and any casts or "is" checks against the old names elsewhere in the form code need a look. I also need to check whether any resource file or string-based lookup stores the type name. If one does, it would fail at runtime instead of at compile time. Properties set later in the setup, such as size, tab index and colours, should work unchanged, as long as each renamed type keeps the same base class and members.

Other work goes on around this. In another file, ButtonBack's Click event is now wired to ButtonBack_Click. Several async methods in the form's code are being written as ordinary async methods. One example is StartBackgroundRefresh, which now fades the form's opacity in steps of 0.08 every 5 ms and then calls ForceClose. DoTweaks, RunServiceTasksAsync and Services currently only throw NotImplementedException, so their behaviour still needs a look before anyone relies on them. None of that depends on the renames, but it all has to compile together.

A test should confirm that the form builds and that InitializeComponent runs without throwing. It should check that each panelmenu field is a MenuGroupPanel, that PanelOffer and OffDefender are both InfoPanel, and that the restore, compress, Apply and ButtonBack fields are MenuButton. Size and Location are the same before and after, so it should also assert that they are unchanged. A further check should confirm that clicking ButtonBack reaches its handler.